The FlexList adapters use inconsistent and unclear names. Some adapters have unreadable base-class and member names, and others use the vague `Class`/`Classes` naming. I want one consistent, readable vocabulary for an adapter's object class and its component base class across all adapters, including cross-reference. That makes them easier to read and maintain.

Right now CrossReferenceToFlexListAdapter derives from ComponentToFlexListAdapter. It overrides a property named `Class` that returns `FlexListAdapterBase.Classes.CrossReference`. The terminal and terminal-strip adapters derive from a base with an unclear name, `_c2d8_`, and override an equally unclear `_f4ca5_`. So the same concept has several names. I am settling on `ObjectClass` for the property and `ObjectClasses` for the static catalogue. The base becomes FTComponentToFlexListAdapter, which matches the FTComponent it wraps. The query parameter type becomes FlexListObjectClassQuery.

A rename in only one adapter would not compile. Every override, every `Classes.X` reference and every `GetAllSubObjectsOf` signature has to move together. That covers the cable, interruption and terminal adapters and probably more that still need a look. The cross-reference adapter only changes its base and the class accessor, and it keeps its empty sub-class list. Behaviour should stay the same. A test should check that the cross-reference adapter still reports the CrossReference class by name, and that it still yields no supported sub-classes.